Loading the column definitions for this Oracle 11 schema table fails. The block that fills the field list on first use adds each of the five columns (ID, DESCRIPTION, GL_ACCOUNT_ID, RTN_GL_ACCT_ID, VENDOR_ID) three times under the same key. The collection rejects a repeated key, so the first repeat throws. The list is never completed and the initialised flag is never set.

Anything that asks this table for its fields breaks. The field list should build without error and hold exactly one definition per column. Several sibling schema files have the same fault and need the same outcome.

Inside the `if(retInit == false)` block, every column gets three consecutive `ret.Add(key, new FieldObjectDefinition(...))` calls with the same key. The calls differ only in the `OracleDbType` they pass: `Varchar2` or `NVarchar2`, sometimes spelled through the fully qualified `Oracle.ManagedDataAccess.Client.OracleDbType`. `ret` is keyed by column name, probably a dictionary whose `Add` refuses a key it already holds. The second `Add("ID", ...)` therefore throws before anything else is registered.

Because `retInit = true` sits after the last entry, the flag stays false. The comment there spells out that ordering so no thread sees a half-filled list. With `ret` already holding an "ID" entry from the failed attempt, each later call starts again and fails on the very first `Add("ID", ...)`. The table never yields its fields.

The smallest fix that keeps the file's shape is to leave the first `Add` per column alone and turn the following two into indexer assignments, `ret[key] = ...`. The first statement still creates the entry; the repeats overwrite it rather than throw. I considered two alternatives:
- Delete the duplicate lines. That forces me to decide per column which of the three type variants is correct.
- Use a first-wins insert such as `TryAdd`. That would keep a different definition than the last one listed.

I am not sure the last-listed type is the right one for every column. What I can say is that after this, the effective definitions are whatever the third line names:
- ID: `NVarchar2`
- DESCRIPTION: `Varchar2`
- GL_ACCOUNT_ID: `NVarchar2`
- RTN_GL_ACCT_ID: `Varchar2`
- VENDOR_ID: `NVarchar2`

Across the three lines, names, sizes (15, 40, 30, 30, 15) and key flags (true only for ID) are identical. Only the db type can change. Whether each resulting type matches the real database column still needs a look.

One edge case is the partly filled `ret` left behind by earlier failed runs in a long-lived process. With the fix the first `Add` no longer throws on a fresh start, and I am not changing how `ret` is created. How `ret` is declared and locked, and whether it can already hold a key when this block begins, also deserves checking. If it can, the leading `Add` would still throw.

The comment about setting the flag after the last Add still holds in spirit: the flag is set after every entry is in place. The same repeated-key pattern appears in sibling schema classes, and they get the same treatment:
- a table with ID and DESCRIPTION;
- one with date columns sized 7 (CREATE_DATE, GLOBAL_START_DATE and others);
- one that casts the type to `int` for CODE, DESCRIPTION, CONTRACT_CATEGORY, REVENUE_BASIS and more.

Each keeps its leading `Add` and converts the repeats. More such files probably exist, so I should search the namespace for any key added twice.

A test should ask this table for its field definitions and check:
- The call returns without an exception.
- It yields exactly five entries keyed ID, DESCRIPTION, GL_ACCOUNT_ID, RTN_GL_ACCT_ID and VENDOR_ID.
- ID is the only key field.
- The sizes are 15, 40, 30, 30 and 15.
- Each entry carries the last-listed `OracleDbType` given above.
- A second call returns the same contents, so the initialised flag took effect and nothing was added twice.

The same checks apply to each sibling class.